When an archive request is made while the player server is still connecting, and a second request follows before the connection completes, the first request's pending connect handler stays attached. Both requests then fire on connect, opening a stale or duplicate view. Each new request should fully replace any earlier pending one.

Right now each new request calls unsubscribe() to drop playback handlers left from an earlier request, then overwrites host and camIndex. If the server is not yet connected, it attaches сервер_СерверПодключён to that server's СерверПодключён event and returns Success, which only means the request is queued. The handler detaches itself when the event fires. Nothing detaches it if a newer request arrives first. A second call can then leave two subscriptions, on the same server or on different ones, and each connect runs шаг2. That opens the archive twice or for a host the caller has since replaced.

I'll remember the server I'm waiting on in a field. At the start of a request, next to unsubscribe(), I detach from that server and clear the field. I set the field when I subscribe, and the connect handler clears it when it detaches itself. Keeping the server, not just a flag, matters because a new request may target a different server, and I still have to unsubscribe from the old one. A test should make two requests against unconnected servers, raise the first server's connect event, and check that шаг2 does not run for it.